Some names in this form make the code hard to follow. The method that walks the folder tree and gathers the tags of checked nodes is called as if it printed something. Its sibling, which copies nodes from the hidden tree into the visible folder list, has the same name with a "1" stuck on the end. The folder-dialog variable, the caught exception and a zero-initialised counter also use odd names or forms. I want names that say what each piece does, with no change at all in behaviour, so the tree-handling code is easier to maintain and review.

The form has two recursive tree walkers. `PrintNodesRecursive` starts from each root in `fldrList` and collects the tags of checked nodes. After that loop, the dialog only goes on when more than one tag was gathered, and a checked file root counts as one entry. Nothing in it prints. `PrintNodesRecursive1` walks a node from `hideTree` and copies every non-root node into `fldrList`, keyed by `FullPath`, using "/" as the separator. The two names differ only by a trailing digit, so a reader cannot tell a collector from a copier. That is the real problem. The rest is local noise: `FBR` in `btnBrowse_Click`, `Exp` in the catch block of `fileAdding`, and `long i = new long();`.

I'll rename the collector to `addCheckedNodes` and the copier to `addNodesRecursive`. Each name states what the method does to the tree. I'm not merging them or changing their signatures. They do different jobs on different trees, and folding them into one method with a mode flag would hide that difference rather than name it. The goal is readability with no change in behaviour, so the bodies stay exactly as they are. Only the names at the definitions, the self-recursive calls, and the call sites in the button handler and the file-adding path change.

Both methods are `public`, so a plain rename inside this file is not enough. I need to search the whole project for `PrintNodesRecursive` and `PrintNodesRecursive1` and update any callers outside this form. I also need to check that nothing finds them by name as a string. If another form calls into this one, it would break at compile time, which is loud but still has to be fixed in the same change. The comment near the file-root creation in `fldrList` names the collector ("the .pst entry that PrintNodesRecursive collects"). It must follow the rename or it becomes a stale pointer.

The local renames are straightforward. `fbd` is the common short name for a `FolderBrowserDialog`. It still sets the description, writes `SelectedPath` into `txtbDestPath` and `globalVarIGN.outputPath`, and is disposed afterwards. `ex` replaces `Exp` in every place the catch block reads the message: the end-of-stream check, the "being used by another process" check, and the fallback `MessageBox.Show`. Writing `long i = 0;` instead of `new long()` gives the same value, so the wait loop bound of 4999999 and its `Application.DoEvents()` calls are unchanged. I'm deliberately leaving the message-text matching and that loop alone. Changing either would be a behavioural change, and this work is meant to have none.

The sibling forms probably get matching cleanups in the same pass: clearer names for the distinct-file list, the storage object, and the key and text pieces passed to `SearchAndAdd1`. Keeping the vocabulary consistent across forms is part of why this is worth doing. For this file, though, the rename stands on its own.

Since nothing should behave differently, verification is mostly a clean build plus a few checks by hand. Adding PST files must still build the same visible tree, with file roots keyed and tagged by their path and children nested under `FullPath` keys. Checking some folders and continuing must still collect the same tags and pass the more-than-one-entry gate. A single checked file root still counts once. A corrupted or locked file must still show its dedicated message and leave no half-built node in `hideTree`. Browsing for a destination must still fill the text box and the global output path.